The "All Students" menu item on the dashboard opens a blank window titled "Add student attachment" that shows nothing at all. Staff need one screen that lists every pupil with their grade, class, parent details and status, and that narrows the list as they type an Id, a name or a class. It should also offer Export To Excel, the way the debtors list does.

Today Add_student_attachment is an empty 800 by 450 form that only calls InitializeComponent, so the menu leads nowhere useful. I'll give it a read-only grid, a search box and an export button. The grid fills from one query: pupils LEFT JOIN class, with a search filter on Id, name, surname and class name, run through Functions.ListParams so the typed text goes in as a parameter. The query runs on load and again on every TextChanged. The LEFT JOIN with IFNULL(class.class_name, pupils.Class) matters. A pupil with no class row, such as one stored as "No Class", still appears with that text instead of dropping out. Any error is logged with SaveErrorMessage and shown in a message box, following the pattern used on other screens. Export reuses Functions.ExportGrid.

The test should enrol three pupils, open the form through the dashboard's allStudentsToolStripMenuItem1_Click handler and pin the exact rows. Ordering is by grade, then class name, then first name. The unclassed Ben should sort ahead of Ann in Grade 1, probably because a NULL class_name sorts first. Each row should show the joined full name, the class or its "No Class" fallback, the parent phone and the status. Searching "dube" should match a surname regardless of case, and "Blue" should match a class name. The test should also confirm that no message box appears.